The drug group scoring penalizes groups by the wrong amount. When a group's fill ratio is between 0.5 and 1, the score deducts ratio × FullScore, so a better-filled group loses more points. With FullScore 2, a 0.8 ratio leaves only 0.4. The deduction-cause messages report the same inverted figure. Groups should lose only the share that is missing, so a 0.8 ratio with FullScore 2 leaves 1.6. Both the score and the explanatory messages need to agree on that amount, because both are shown as the result of the assessment.

Right now the Score property starts from FullScore and walks the ordinary groups, then the special groups. A null ratio, or one below 0.5, sets the score to 0. A ratio from 0.5 up to below 1 subtracts FilledRatio.Value * FullScore. If the result drops to 0 or below, it is clamped to 0 and the loop stops. The doc comment even describes this with its own example, 0.8 subtracting 1.6. That is backwards: the deduction should be for what is unfilled. A nearly complete group currently costs almost the whole FullScore, while a half-filled one costs half.

The fix is to subtract (1 - ratio) * FullScore in both loops. I won't rework the thresholds or the clamping. The sub-0.5 rule and the zero clamp stay as they are, and the clamp now matters less often because deductions shrink. GetDeductScoreCauses builds its "应扣除 {2} 分" messages with the same expression in two places, ordinary and special. Those have to change too, or the text will contradict the number. I also need to update the summary comment's example to 0.4 subtracted, 1.6 left. Since ratios stay below 1 in this branch, the missing share is always positive. At the 0.5 boundary it equals half of FullScore, so a single group can't push the score below zero.

A test should pin down the arithmetic across both loops. Take a group with OrganismCount 4 and FilledCount 3, which is probably a 0.75 ratio, and FullScore 2. Put it in both DrugGroupItems and SpecialDrugGroupItems. Each copy should cost 0.5, so the score is 1.0. The second cause message should contain "应扣除 0.5 分". That assumes the list's first entry is for the ordinary group or a header, which I should confirm when I look at how GetDeductScoreCauses orders its output.